Several spots in the codebase use type names that can resolve to more than one thing, such as IO.Stream, Document, Attribute and, in StationeryFactory, StationeryMode. StationeryFactory needs to keep building and keep meaning exactly what it means today. Every use of the stationery mode enum there should point clearly at the enum in the Stationeries namespace. The public method signatures, parameter names, defaults and behaviour must stay the same, so callers, including any that pass stationeryMode by name, see no difference.

StationeryFactory has two Create overloads, two CreateFromCombinedSource overloads and two CreateTelteRiaStationery overloads. Four of them take a parameter called stationeryMode typed as the bare name StationeryMode. The parameterless-mode overloads pass StationeryMode.Full to their siblings. Visual Basic is case-insensitive, so the parameter name and the type name are the same identifier. The bare type name also probably competes with another StationeryMode reachable through the file's imports or the surrounding namespaces. That is fragile, the same kind of fragility as the IO.Stream, Document and Attribute references being tightened elsewhere. I want every reference to say which enum it means.

There are other ways to do this. I could rename the parameter, but that changes a public parameter name and breaks any caller using named arguments. I could add an import alias, but that hides the resolution at the top of the file, where the next reader won't look. Writing Stationeries.StationeryMode at each use is explicit and local, and it leaves the signatures binary- and source-compatible. I'm going with the namespace-relative form, though the factory refers to its other types by bare name. The Global.System-style full path is only needed where a root-level clash exists, as with IO.

The change is the same in each spot: the four parameter declarations and the two StationeryMode.Full defaults, in CreateFromCombinedSource(path) and CreateTelteRiaStationery(). Behaviour stays the same. The path-based Create still registers only the PathStationeryLoader, and CreateFromCombinedSource still passes String.Empty as the other path and DirectCasts the result to Stationery, throwing InvalidCastException for a non-Stationery. I still need to check the rest of the tryUseTelteRiaStationeryIfNecessary overload and the CreateTelteRiaStationery body for any leftover unqualified StationeryMode I'd miss.

A test should show that CreateFromCombinedSource(path) and CreateTelteRiaStationery() still forward Full. It should show that an explicit mode reaches SelectStationery unchanged. It should also show that a call passing stationeryMode as a named argument still compiles and binds.